Check capture through MiSnap on iOS never finishes. The caller passes in a completion source and waits on it, but nothing ever completes it. A successful capture, a cancel, an SDK exception or a licence that is not valid all leave the caller waiting forever. I want every one of these outcomes to end the capture. A success should return the captured image and its MIBI data, and every other outcome should return a result that has no image.

Right now the MiSnapControllerDelegate constructor receives a TaskCompletionSource<MiSnapData> and throws it away. The four overrides, MiSnapCancelled, MiSnapException, MiSnapLicenseStatus and MiSnapSuccess, all have empty bodies. Whatever awaits the task therefore hangs. The fix is to keep the completion source in a field, _completionSource, and complete it from each callback. A cancel or an exception produces new MiSnapData(false). A licence status produces the same failure result only when it is not LicenseStatus.Valid. A valid status is only a step along the way, so completing there would end the capture before any image exists. On success I return MiSnapData(true), filling ImageBytes by decoding result.EncodedImage from base64, and I also carry Base64Image and MiSnapMIBIData from the result. That way callers have both the raw bytes and the forms the deposit upload probably expects.

I use TrySetResult instead of SetResult because more than one callback can probably fire for a single session, for example a licence status followed by a cancel or an exception. The first outcome should win, and later ones should not throw. The field declaration has to exist in the class, and the code that builds this delegate and awaits the task still needs a look to confirm it reads the new MiSnapData properties. Tests should cover these cases. A success yields a true result whose bytes match the decoded EncodedImage and whose Base64Image and MIBI string are carried over. Cancel, exception and a non-valid licence each yield false. A valid licence status leaves the task pending. A second callback does not change the first result.